The getters in GameData each copy a PlayerPrefs value into a throwaway local (score, s, v, a, val) and then return that local on the next line. This adds clutter to a file that is mostly one-line accessors and makes the real details harder to spot: the key strings, the default values, and the comments about them. I want these getters simplified so each one just returns the stored value. Every key name, default and array argument must stay exactly as it is, because existing players' saved data depends on them.

GameData is a thin wrapper over PlayerPrefs. Each getter reads one key and returns it: "coins", "Player", "currentGun", "Guns", "purchaseItem", the "PurchasedItem" int array through PlayerPrefsX, "Ammo", the four "GetWatchVideoN" keys, "isFirstTimeRun", "Toturial" and "GraphicSetting". Today every one of them stores the value in a local first, under names that vary for no reason, and then returns that local. The local never gets inspected or changed, so it carries no meaning. GetCoins even has a stray tab after the semicolon.

The fix is to have each getter return the PlayerPrefs or PlayerPrefsX call directly. I considered going further. Expression-bodied members or a shared private helper that takes a key and a default would be shorter. But a helper would pull the key strings away from the methods that own them, and expression bodies would change the file's style more than this cleanup needs. Single-statement bodies remove the noise and still read like the setters next to them.

What must not move is the arguments. The existing comments make this clear. "Toturial" and "isFirstTimeRun" are deliberately left as they are, because renaming them would lose saved state. GetGuns defaults to -1 while the other getters default to 0, and callers probably test for that -1. "purchaseItem" is a different key from "PurchasedItem". The GetIntArray call passes 0 and 1 as its extra arguments, and I keep those exactly. I am also leaving the odd method names (GetFirestTimeRun, GetToutial, getAmmo) alone. Renaming them would touch every caller, and that is outside this task.

The comments above the getters describe the keys and defaults, not the temporaries, so they all stay accurate and stay where they are. The setters are untouched. No other file needs to change, because every signature and return type stays the same.

As for edge cases, there are none in behaviour terms. Returning the call result directly is the same as returning a local that held it. That covers the -1 default in GetGuns and the array returned from PlayerPrefsX.GetIntArray, which is the same reference either way.

A test should pin down the contract that matters here: each getter reads its exact key with its exact default. With PlayerPrefs cleared, GetGuns should return -1 and GetCoins, GetPlayer, getAmmo and GetToutial should return 0. After each key is set directly through PlayerPrefs, each getter should return the stored value. Using the literal key names in the test catches any accidental edit to a string. It is also worth asserting that GetPurchaseItemList reads "PurchasedItem", not "purchaseItem".